When a plan fits in the view and no horizontal scrollbar is shown, asking the graph to go to a node clears the current selection and leaves nothing selected. The graph is not brought to the front either. The requested node should always become selected and visible to the user. Scrolling should happen only when the plan is wider than the view.

Right now the adapter calls Graph.SelectIDisplayObject(null) to deselect everything. It then does Graph.Activate() and Graph.SelectNode(node) only inside the check on Graph.hScrollBar.Visible. For a narrow plan the outcome is a cleared selection, no highlighted node and an inactive window. The comment even describes this as intended, but it is really the bug. The cause is that activation and selection got nested under a condition that exists only to guard the scroll-position math.

I'll move Activate and SelectNode to just after the deselect and before the scrollbar check, and leave only the scroll calculation inside it. I'm not putting an early return on the scrollbar here; I keep the nesting, which matches how this method is already laid out. The finder class has the same flaw and gets the same reordering. A test should cover a plan that fits the view and check that the node ends up selected and no scrolling happens. It should also cover a wide plan and check that selection and scrolling both still happen.